The cavity editing suite covers moving and deleting cavities, but three other editing commands have no tests: hiding footprint envelopes, aligning one cavity to another along an axis, and cutting mounting holes at the corners of a picked manifold face. A regression in any of them would go unnoticed. Tests are wanted that drive each command the way a user does, through the host script and its dialog, and then check the saved part: the envelope sketch hidden, the aligned cavity's position, and the four holes with the right names, type, diameter and corner position.

The existing tests in this class follow one pattern. MakePart builds a small part with a given number of revolved cavities. RunHost drives the add-in with a script of commands such as call, set, click, collect, select and new. OpenOutput reopens the saved result, and the assertions read back features or cavity data. deleteCavity_RemovesThePickedCavity is a typical example. I want the three uncovered commands tested in exactly the same style, so nothing outside this class should need to change, provided the host already understands every script verb I use. Some of them, like ray and new with constructor arguments, I still need to check against the host.

For ShowHideFPEnvelope, the generated part does not contain a footprint envelope, so I append one to the part file myself. It is a ProfileFeature named Sketch9 carrying an attribute with definition=VestMDTools and param.REFFEATUREID=3:, which is probably how the add-in recognises an envelope and links it to its cavity. The script opens the command, clears chkFootprintEnvelope and clicks OK. I read out.txt directly rather than going through OpenOutput, because hidden state shows up there as hidden=1 on the Sketch9 line. That is the one observable I care about.

For AlignCavities I first move Cut-Revolve1 with the existing MoveCavity dialog to X 5 and Z 10, so it is offset on two axes. Then I align it to Cut-Revolve0 with optZ selected. Afterwards the cavity face's bounding box should start at 0.005, 0, 0. Z is brought back to the reference, while the X offset of 5, stored in metres, is left alone. Checking both axes matters: a command that snapped every coordinate, or none, would fail. The expected values are exact, so I compare the first three box values without rounding, and I will loosen that only if floating error shows up.

InsertMountingHoles needs more setup. I prepend ManifoldLength 100, ManifoldWidth 80 and ManifoldThickness 60 as part properties, because the face size comes from those properties. I pick the face through frmSpecifyLocation with a ray cast downward in Y, then build a VelviNex.Cavity named MH of type BH, with Step0Dia 8 and Step0Depth 20. I ask for 4 holes with an inset of 10. The summary comment should state that these are mounting holes at the corners of the picked face.

The assertions pin down the naming scheme: MH1-BH through MH3-BH exist as RevCut features. On MH4-BH I check that the diameter carried through as "8" and that its centre lands at 0.09, 0, -0.07. I round to six places there, because the centre comes from a transform. Checking the last hole's position covers both the inset and the sign convention of the corners. Checking the others only by type keeps the test readable.